BuildingModel raises its BuildingUpgraded event without checking for subscribers. When a building's production model is cleared and nothing is listening, it throws a NullReferenceException. The upgrade notification should be skipped quietly when there are no subscribers, so tests or other callers don't have to attach dummy handlers.

Today OnBuildingProductionModelChanged calls BuildingUpgraded(oldModel.BuildingModelEntry) whenever the old model is non-null and the new one is null. It never checks whether the event has subscribers. In the running game this probably never fails, because TutorialTriggerService and MarchHUDTable subscribe. Any context without those listeners crashes, though. The test helper HaveBarracks works around this with an empty lambda, and its comment says outright that the model raises the event unchecked. I'll add a null check on BuildingUpgraded to the existing condition, keeping the current style of an explicit null comparison in the if rather than switching to ?.Invoke. Only the final-state transition (old model present, new model null) raises anything, and that stays the same.

In the test, the comment no longer holds once the event is guarded, so I'll drop the "raises it unchecked" clause. I'll keep the empty subscription for now, since it mirrors the game's real listeners. A test should pin down that clearing a production model with no BuildingUpgraded subscribers does not throw, and that a subscribed handler still receives the entry.